In the group-buy goods list in the admin area, the rows shown do not match the page the pager highlights. Moving to the next page appears to show the previous page's rows again, and the last page cannot be reached. Each page number should list its own 12 rows, matching the pager.

The page reads the "page" query value as SYMEVIKRequest.GetInt("page", 1) - 1 and passes that to GroupPurchasingCenter.GetSiteGoodsGroup. The pager, by contrast, takes SYMEVIKRequest.GetInt("page", 0) as its index. The sibling GetSitePurchasing now documents its argument as a 1-based page number, where 0 also means the first page. GetSiteGoodsGroup probably works the same way now, and I still need to confirm that. If it does, subtracting one shifts every request back a page: page 2 becomes 1 and repeats the first page. Converting to a 0-based index in the caller is therefore wrong.

The fix is to pass the raw page value with a default of 0, the same expression the pager already uses. I will not adjust the data method to compensate. The purchasing and store list pages get the identical correction.

If "page" is missing, both the list and the pager get 0, so the first page still works. The where filter and the count call stay as they are.

A test should check three things with more than 24 rows. Requesting page 2 returns rows 13 to 24. Requesting page 1 returns the same rows as leaving "page" out. The final page is reachable.